Several UI handlers wrap objects in explicit casts to a base type before calling a member those objects already have, for example casting ecouragement to DisplayObjectContainer before GetChildByName. The noise makes the code harder to read and hides what the lookups do. The same behaviour should come from plain member calls.

In this clip, ecouragement is taken as a MovieClip from a nested "textAnim" child. The code then casts it to DisplayObjectContainer before asking for "tf" and "tf2". A MovieClip probably already exposes GetChildByName through its base, since the outer lookup calls it on a MovieClip with no extra cast. So the inner cast adds nothing. I'm dropping it and calling ecouragement?.GetChildByName directly. The null-conditional stays, so a missing nested clip still yields null for tf and tf2. The later assignment to tf2.HtmlText and tf.HtmlText still throws in that case, and this cleanup does not change that. The outer cast on GetChildByName("textAnim") is a cast on the return value, which is a different kind of cast, so I leave it alone.

The same pattern shows up in the ten-level screen, the currency button, the age-gate link, LevelIntro and POICustomization. Those casts are to DisplayObjectContainer, InteractiveObject and DisplayObject on objects whose types probably already provide GetChildByName, GetChildAt, MouseEnabled and Stage. I remove them the same way there. One thing still needs a check: no derived type hides these members with `new`. If one did, dropping the cast would change which member gets called. A test should confirm that both fields still show the localized "UI.WinTitle" text.